The test device helper can only post a form when a submit button is named. It cannot simulate a link's postback, such as a GridView pager link that posts through __EVENTTARGET and __EVENTARGUMENT with no button pressed. Tests need this to cover paging on the recipients grid and to check that ticks survive a page change.

Today Post always treats its first argument as the pressed button. It looks for a submit input with that name, reads its value attribute, and writes form[button] with that value, falling back to the name itself. Passing null is not supported. Regex.Escape should throw on a null argument, and even if it did not, writing form[null] into the dictionary would throw as well. A link postback needs no button field in the body at all. It only needs the hidden event fields, and callers can already supply those through the name/value pairs, because they overwrite the scraped form.

So when button is null I skip the lookup and the button field entirely, and the rest of the body is built exactly as before. I prefer this to adding a separate method because the field handling, including the rule that a null value removes a field, stays shared. The summary comment should say that null means a link's postback. The tests should check that posting null with __EVENTTARGET set to grdAB and __EVENTARGUMENT set to Page$2 moves the recipients grid to the next page. They should also check that paging back keeps the ticked rows.